Several local variables and parameters in the SFC editor's cell classes have names that mislead or say nothing. Examples are a segment-height method whose parameter is called nPos, locals named element2 and yBottomSegment2, and elsewhere debugEx, pred, scratch, rectFace2, dd and parentBounds. Anyone reading the drawing and navigation code has to work out what each one holds. Rename them so each name says what the value is. Drawing, navigation and all other behaviour must stay exactly the same.

In this cell class, AddSegmentHeight takes a parameter named nPos and appends it to _listSegmentHeight. That looks like a copy of AddSegmentPos. The value is a height, so the parameter should be nHeight. In the Left case of navigation, the element fetched by ItemId is called element2, although it is the element whose name cell we move to. In the segment drawing loop, yBottomSegment2 holds the segment's end y. It is either the stored height offset by AbsoluteBounds.Top when that height is positive, or yBottomLower when it is zero or less. I'll call it ySegmentEnd. The name fits both branches, and it is the start point of the lower pin line, which is drawn only when xSegment <= xLower.

I'm choosing pure renames over anything structural, such as pulling the segment-end calculation into a helper. The goal is readability with no risk. The comments already explain the positive-versus-nonpositive rule, and a rename keeps that logic untouched. The same pass covers the related cell files. debugEx becomes rectChildren and pred becomes element. In another file, scratch becomes penPin and rectFace2 becomes rectMarking. In a third, dd becomes penWidth and parentBounds becomes cellBounds. The last one is needed because the value is this cell's own base.AbsoluteBounds, not a parent's.

Every rename is a local or a parameter. AddSegmentHeight keeps its public signature apart from the parameter name, but C# callers can pass the argument by name, so a quick search for named-argument callers is still worth doing. Nothing needs a new test. The existing rendering and navigation behaviour is what to pin down: segment pins end at the right y for positive and for nonpositive heights, and Left and Up still land on the element's name cell. I just need the build to pass and the output to be unchanged.